Building a command tree is wordy today. Each call that adds a command or sub-level to a CmdLevel returns nothing, so setting up a level takes one statement per command. I want additions to chain on the level itself, so a whole level can be set up in one fluent expression.

Right now AddCmd returns void. It has two exits. One is the early return inside the lock: the incoming level shares a name with an existing level, so it gets added to that level's m_sameNameLevels and gets this as its Parent. The other is the normal path: any existing same-named command is replaced, the parent is set, and the command goes into m_cmds. To make chaining work, both paths have to hand back the CmdLevel. So the early return becomes return this, and the fallthrough path gets a return this after the lock. I am returning the receiver and not the added Cmd. The doc comment promises that a joined level merges into the existing one, so the object passed in is not always the one that ends up in the tree, and returning the receiver keeps that question out of it.

Existing callers that ignore the result still compile. RemoveCmd stays void. I should still check whether any subclass hides or overrides AddCmd with the old signature. A test should chain several AddCmd calls, including one that joins a same-named level, and confirm that each call returns the same instance and that all the commands end up registered.